The screen-transition fade speed (0.025f) and the thumbstick dead-zone threshold (0.2f) are hard-coded as repeated literals across many screens. Tuning either value means editing every call site and risks screens drifting out of sync. Both should be defined once and shared.

In this goals screen, leaving the Result or Statistics state calls OI2.Blender.DoubleBlend with a Brightness blend, a callback such as ShowStatistics or ShowPlayerSetup, and the literal 0.025f as the fade factor. The same literal shows up in the office, computer, mission-selection and player-setup flows. The thumbstick checks in those screens likewise compare against 0.2f and -0.2f. Nothing ties these copies together, so a change made in one place could easily miss another. I'll add named constants on Globals: a medium blend factor for the 0.025f fades and a dead-zone value for stick input. Negative checks become -Globals.DEAD_ZONE, and Math.Abs checks compare against the same constant.

I'm replacing only the values that are exactly 0.025f or 0.2f. Any other blend speed should stay a literal for now rather than be forced into the medium constant. Behaviour must not change. A test, or a careful play-through, should confirm that every fade still takes the same time and that stick navigation still triggers just past 0.2 in both directions.